Two irritations when writing mail from the mail manager. Saving a new mail as a draft should leave the mail currently listed and selected in the open folder as it is. Sending a single mail from the writer also pops up a separate progress window, even though the writer already reports the send in its status bar. That window should stay out of sight unless the user asks for the details.

The send progress window, FrmSendMailState, is created and shown for every send, even for one mail from the writer. I still want it to exist, because the writer's "show detail" has to be able to bring it up. So I am not dropping its creation. The constructor already gets isShow, so I can have the window start hidden when isShow is false. In SetVisibleCore, the first request to become visible while hidden clears the flag, lets the base make it visible once so the handle and setup happen, and then sets visibility to false. Every later Show, such as the detail command, then works normally. The edge I care about is that the flag is spent after that first call, so the window is never stuck invisible.

For the draft, saving from the writer probably triggers a list reload or reselection in the manager that moves off the listed mail. That part still needs a look where the draft is stored and the list refreshed. The test records the subject of List(manage).CurrentMailRow before saving and checks that it is the same afterwards. After the send, it checks that no FrmSendMailState among the open forms is visible.